The patrol-man handler in the city interface has no test coverage. Listing people by department, listing ordinary users who are not yet patrol men, setting a user up as a patrol man with a phone and type, freezing and reactivating him, unbinding his phone, freezing a plain user account, deleting the patrol man, and rejecting a request with no user named are all unchecked. A regression in any of these would reach field staff unnoticed. An integration test should walk one patrol user through this whole lifecycle against the workflow database and check the stored state after each step.

The test class already exercises other handlers, such as the plan kinds and plans under PatrolPlan/PatrolPlanData.ashx, through helpers like Department, User, Json, Call and WorkflowData.Execute/Scalar. PatrolManager/DataPatrolMan.ashx has nothing comparable, so its methods can change behaviour without a failure anywhere. I want one test that runs a realistic sequence through that handler and reads the PATROLMAN and FLOW_USERS tables directly instead of trusting its replies.

For fixtures I create a department 100161 and two users in it, 100162 and 100163, using ids that fit the numbering the other tests use so nothing collides. The test should not depend on leftovers from earlier runs, so I delete any PATROLMAN rows for both users first, then insert one row for 100162 with STATE 0 and EXIST 1. That makes 100162 a patrol man and leaves 100163 as an ordinary staff member. To check state in a single comparison I compose PHONE_ID, TYPE and EXIST into a "phone|type|exist" string, with ISNULL defaults so that an unset phone reads as 0. The query returns null once the row is gone, which is how I detect the delete.

The assertions go in this order. GetPersonByDepartment returns both users in order. GetCommonUserByDept returns only 100163, because 100162 is already a patrol man. UpdatePatrolUser answers status "0000" and stores "5|2|1". FrozenPatrolUser sets EXIST to 0 and ActivePatrolUser puts it back to 1, with phone and type left alone. DelRelatePhone returns the raw "1" and clears the phone to "0|2|1", so I use Call there, not Json. FrozenUser on 100163 answers "0000" and leaves 状态 as 冻结 in FLOW_USERS. DeletePatrolUser removes the row altogether.

The last check covers refusal. UpdatePatrolUser with an empty userid should come back with EX13001 somewhere in the Say block. I match it with a contains test so the exact message wording can change without breaking anything. No production code needs to change for this. If one of these steps fails, that is a real defect in the handler and I will look into it separately instead of adjusting the expectation to fit.